Enemies that step onto a water tile stay slowed for the rest of their walk, even after they leave the water. They should move slowly only while they are over the tile and return to normal speed once they are off it. Without that, water placement is stronger than intended.

In the movement scripts for the orc soldier, shield orc, ogre, dragon and archer, the per-frame update sets Down to 1 when the enemy's position falls inside a water tile. Nothing ever sets it back to 0. The slow branch is taken whenever Down is nonzero, so one touch of water slows the enemy permanently. The simplest fix is to clear Down at the start of each movement pass, before the water check, so the flag only reflects the current frame. Tracking an exit event would need more state. The same reset has to go into every enemy script, and the comments that describe the old sticky behaviour need updating.

The existing orc test only checks that the orc slows down. I'll extend it: after measuring the slow distance over one wait, keep waiting in steps of 0.25, up to 60 steps, until Down reads 0 again. Then measure another second of movement and assert that the orc covers clearly more ground than it did while wading.